The activity party wrapper class and the customer wrapper class are being renamed from the ADN prefix to the TELVELOR prefix. Until every user of these types is updated, the project does not compile. This activity wrapper is one of those users. Its public organizer, required-attendee and optional-attendee lists and its three attendee-adding helpers still refer to the old party type name.

The wanted result is a clean build under the new name, with identical runtime behaviour. External callers that read these public lists will also need to use TELVELORDynActivityParty.

This class keeps three public lists of activity parties: organizerList, requiredattendeesList and optionalattendeesList. The comments say these lists are applied only in internalCreate. The organizer helper, AddRequiredAttende and AddOptionalAttende each build a new party from this.wrapper. Each one copies ent.SchemaName into DefaultPartyName and ent.PrimaryKeyGuidValue into partyid, then appends the party to its list.

Nothing in that logic is wrong. The only problem is that the type name ADNDynActivityParty is going away, so every declaration and constructor call here has to switch to TELVELORDynActivityParty.

I considered keeping a thin subclass or a using-alias under the old name to spare callers. I'm rejecting it.

- A subclass would break the cast in ExtractFromActivityParty, which casts whatever DynEntity.CreateFromDynamicEntity returns to the party type.
- A per-file alias would just hide an inconsistency across the wrapper.

So I'll do a straight rename everywhere the party type appears: field types and initialisers, the local in each add method, and the matching signatures elsewhere. Those include MakeDynamicArray, ExtractFromActivityParty, CreateActivityParty and CreateActivityPartyRaw, plus the email, fax and campaign partner lists.

The customer type used by the email AddDest is renamed at the same time. ADNDynCampaignActivity keeps its name, so this is not a blanket prefix swap. Any remaining references to the old party or customer names still need a search.

The main edge case is the public field types. Any consumer that declares a variable of the old list type will stop compiling, so that code needs checking too.

For tests:
- The project builds.
- Each add method still produces one party with DefaultPartyName equal to the entity's schema name and partyid equal to its primary key.
- Each party lands in the correct list.
- Adding before the entity has a key still yields a party with an empty id, as it does today.